When the form asks for an automatic open or close while an earlier one is still waiting for a save to finish, the second request hangs. The old worker keeps waiting for the save and never looks at the abort request, so the caller blocks. A repeated auto-open or auto-close should return promptly, and any worker that was stopped must not open or close the file once the save ends.

Right now AutoOpenProc and AutoCloseProc each spin on player.IsSaving() before they do any work. AbortAutoOpen, and probably its close counterpart, sets autoOpenAbort or autoCloseAbort and then busy-waits until the worker thread is no longer alive. The waiting loop only tests IsSaving, so during a long save the flag is never read. The abort call then blocks until the save completes, and even after that the stopped worker goes ahead and opens or closes. A request that arrives while another is waiting therefore hangs.

I'll add the abort flag to each wait condition and return right after the loop when the flag is set. A stopped worker then ends during the save and does nothing after it. The existing busy-wait in the abort methods can stay as it is. This avoids reworking the abort into Thread.Abort or an event. The comment on AbortAutoOpen that warns about blocking in Invoke no longer describes the wait-for-save case, so it should say what now happens.

The test holds a save at its first progress callback with a ManualResetEvent. It then calls AutoOpen, and calls it again on another thread followed by AbortAutoOpen, and does the same for AutoClose. It checks that each thread joins within a timeout. In a finally block it releases the save and waits for IsSaving to clear.